The EtherCAT and ESI message categories carry no stable type identity. Because of that, messages stored under them cannot be reliably matched to their category, for example when a test wants to clear EtherCAT messages on teardown. Both categories need a fixed identity that the message system can recognize.

Right now EtherCATMessageCategory and ESIMessageCategory are plain singletons that implement IMessageCategory, each with a static s_instance. Nothing ties them to a fixed identifier. The rest of the component system probably uses TypeGuid from PELTELOR.ElreVia.Core.Components to identify types. Without one, the message storage probably has no stable key for these categories, and code like SystemInstances.MessageStorage.ClearMessages(EtherCATMessageCategory.Instance) may not work as expected. I still need to check how the storage resolves categories. I'd rather declare the identity with the existing attribute than add a custom property or compare against the singleton instance. The attribute is declarative and matches how other components are done. It only needs a using for the Components namespace and a new, unique GUID literal on each class.

The test fixture in Tests.P023 should clear EtherCAT messages in Dispose, before the project closes and the folder is deleted, so that messages don't leak into the next test. A test should confirm that messages logged under EtherCATMessageCategory.Instance are gone after ClearMessages. It should also check that the two categories stay distinct from each other.